Across the data-access classes, every "fetch a plain list" method repeats the same wrapper: open a connection through `_dbConnectionInfo.Run`, run a Dapper query, and wrap the rows in an "ok" `FunctionResponse`. This boilerplate is noisy and easy to get subtly wrong. List lookups should be one-line calls with identical behaviour.

Today `getPointSettingList` and `getMemberShipCategoryList` each hand `Run` a lambda that awaits `con.QueryAsync` and builds `new FunctionResponse { status = "ok", result = ... }`. The same shape recurs in the verticals, PTYPE, terminal category, sales area type, geography, PCL, consumption, menu item, location, sales hierarchy and organization hierarchy lookups. Some of those are typed (`QueryAsync<GeographicalHierarchyDto>`, `QueryAsync<string>`), and the location-name lookup passes parameters (`new { TYPE }`). I'll add one helper on `_dbConnectionInfo`, `getList`, with an untyped form and a generic form. Both take optional parameters and do the `Run` plus "ok" wrapping inside. Every call site then collapses to a single call.

A small helper is better than keeping inline lambdas because the wrapping is the only repeated part. The error handling and connection lifetime still belong to `Run`, so `getList` should probably delegate to it and not reimplement either. Tests should confirm that status, result contents and ordering are unchanged for the untyped, typed and parameterized cases.